The IRR check and the IRR calculation in modDRAVOLOR each carry their own copy of the logic that takes costs off the cash flow. The copies are identical now, but nothing keeps them that way. If one is edited and the other is not, CheckIRR could accept or reject a case on a different cash flow from the one CalcIRRvb actually solves. That would give confusing results or NaN. I want both to use a single definition of how costs land in each period, with the current behaviour kept exactly: annual costs spread to the final harvest, and pre-base-year one-off costs left out.

CheckIRR and CalcIRRvb both build an array fv indexed by period from the base year. Each adds harvest benefits for periods above 0, then runs the same loop over Costs. An Annual cost subtracts AmountZero from every period starting at Max(0, PeriodToBaseYear + 1) up to the PeriodToBaseYear of the last entry in cHarv. Any other cost with PeriodToBaseYear >= 0 subtracts AmountBaseYear at its own period. Other costs with a negative PeriodToBaseYear are dropped. The comment says the annual spread mirrors CalcSV. Today the two loops match character for character.

The need is to keep them matched. CheckIRR probably decides from the signs of fv whether an IRR can exist, and CalcIRRvb feeds fv to Financial.IRR. If their cost placement ever drifts, the check and the solve disagree. I am pulling the cost loop into one private Sub, SubtractCosts, that takes fv, cHarv and Costs and works on fv in place. Arrays are reference types, so passing fv ByVal still lets the routine change the caller's elements, which is all that is needed. The harvest loop also repeats, but it differs slightly: only CheckIRR has the comment about period 0. I could fold it in too, but that is a wider change. The cost loop is where the subtle rules live, the annual spread and the skipping of negative periods. I am keeping the explanatory comment on the new routine's summary so the CalcSV link is not lost.

On edge cases, the behaviour must stay byte-for-byte. The Max(0, …) lower bound, the final harvest as the upper bound, and the >= 0 guard all carry over unchanged. The routine relies on cHarv being non-empty and on the last element holding the final harvest period. That is the same assumption as before, so I will not add guards that would change outcomes. Both callers size fv from nPeriods, which is computed from the harvests. Whether a cost period can exceed that size is unchanged by this move, and I am not addressing it here. The loop variable j is implicitly declared in the new routine just as it was in the callers, so Option settings still need to allow that. They evidently do already.

Nothing outside this module should need to change, since the routine is private and both callers just swap in the call.

For tests, a case with an annual cost plus a one-off cost at period 0 and one before the base year should give the same CheckIRR result and the same CalcIRRvb value before and after. A case where an annual cost starts before the base year confirms the spread still begins at period 0.